When an instrument's exchange has no working session, the method that finds the start of a trade range going back a number of days never returns: it hangs the caller. It should return promptly in that case, and the usual counting of working sessions should not change.

The loop starts one day past endTime. Each pass it steps back a day and a millisecond and asks instrument.Exchange.GetWorkingDateTime(dateTime, true) for a session. It only leaves once num reaches days. If the exchange yields no sessions at all, num probably never grows, so the loop spins forever. The earlier lookup already tells me this: workingDateTime is null when no session was found. So I make the loop also require workingDateTime != null, and I update the comment to match.

I could instead cap the number of iterations or throw. A cap needs an arbitrary bound, and a throw changes behaviour for callers. Reusing the earlier result costs nothing. When it is null, startTime keeps whatever value it had before the loop. I still need to check that callers handle that value sensibly.

A test should use an exchange with no sessions and days = 3, and assert that the call returns. A second test should confirm that a normal exchange still counts three working sessions and skips weekends.